The cam and crank options in the setup wizard's CamCrank page are out of step with the engine description data model. They refer to struct field names the model does not define and call the pin-name dictionary lookup in a way it does not accept. The crank harness pin, crank edge trigger and cam harness pin options cannot be built from a calibration. The crank edge trigger can be saved but never read back. The wizard needs these options to load from, and save to, the engine description's crank and per-cam fields so the page shows and stores real values.

Today every crank option in this file builds its key as the first used item name, ELStructFieldNames.TRIGGER, and a member such as HARNESS_PIN, NOISE_CANCEL, WHEEL_TEETHS or EDGE_TYPE. CamHelper maps Cams.Cam1 to Cam4 onto CAM1_HARNESS_PIN through CAM4_HARNESS_PIN. These names don't match the model's struct fields, which are crank, cam0 to cam3, harness_pin_number, noise_cancellation, number_of_teeth and edge_trigger. The sibling cam noise and teeth options are moving to noise_cancellation and number_of_teeth under the same cam field. I'll use the model's names throughout so all cam and crank options share one vocabulary. The Wizard.Core using also goes, since nothing here needs it after the rename.

The cam mapping is where mistakes are most likely. The user-facing enum is one-based (Cam1 to Cam4) and the struct fields are zero-based (cam0 to cam3). So GetELStructFieldName must shift by one: Cam1 goes to cam0 and Cam4 to cam3. The default branch still throws NotImplementedException for anything else. FormatName in the sibling classes uses the same Cam1–Cam4 casing, so the two stay consistent.

Three classes are missing constructors: CrankHarnessPin, CrankEdgeTriggerType and CamHarnessPin. I'll follow the pattern the load-axis selector and injector firing order options are getting. Each passes the calibration, its NAME (or FormatName(cam)), min and max, SetupWizardTypes.CamCrank, and ELItemNames.Engine_Description as the only used item, plus a parser. For the two harness pin options, empty strings serve as min and max, DataType becomes StringAsEnum, and ValueStringSelections comes from CamCrankPinNameNumberDict.FirstValues. The existing range check and GetByFirst in SaveToModelCore then only see known pin names. CamHarnessPin also sets ELStructFieldName from the cam in its constructor. The nearby comment says that field stays at its default unless set elsewhere, and with this change it is always set at construction.

CrankEdgeTriggerType is bounded by RisingEdge and RisingAndFallingEdges and uses the EdgeTriggerTypes parser and converter. It has a SaveToModelCore that writes (byte)Value but no matching read. I'll add a ReadFromModelCore that reads a byte from crank/edge_trigger and casts it to EdgeTriggerTypes. I considered checking the byte against the enum. The cast doesn't check, so an out-of-range byte comes through unchanged, and I expect the existing range check is what handles it. That needs a look.

The pin-name lookup, TryGetBySecond, takes its result as an out parameter, not ref, so both harness pin reads change to out readin. On a failed lookup readin may be overwritten, but the method still returns false, so the caller shouldn't use it. A pin number with no name still fails the read, as the comment says. UsedELItemNames.First() is safe because every constructor passes exactly one item. Other files that construct these options, or still use the old field names, need checking for the new signatures too.

Tests should cover these points. Cam1 to Cam4 map to cam0 to cam3, and an out-of-range cam throws. Each crank option round-trips a value through its crank field. A cam harness pin for a given cam writes under that cam's field only. Saving and then reading the crank edge trigger gives back the same enum value. A harness pin byte that is missing from the dictionary makes the read return false. ValueStringSelections equals the dictionary's first values.